When a new singleplayer world is created and any difficulty other than Normal is chosen, the world starts on Hard. That option should start the world on Peaceful instead. Normal must still give Normal. The difficulty saved with the new world and the difficulty the session actually runs on must both be Peaceful, so players never drop into a harder game than the one they picked.

The create-world handler compares the selected label `value` against `LangResources.SinglePlayer.Normal` twice. The first check feeds `NbtFileService.CreateSavedGame`, which builds the `ISavedGame`. The second feeds `_gameDifficulty.SetCurrentDifficultyType` in the branch where the game does not already exist, right before `Play(_createdGameType)`. Both checks fall back to `DifficultyType.Hard`. The fix is to make both fall back to `DifficultyType.Peaceful`. Both must change together: if only one does, the stored world and the live session would disagree.

I could pull the comparison into one local so it cannot drift again. For now I will keep the edit small and change both places in step.

When `game.Exists` is true, a dialog path runs instead. Whether that path sets the current difficulty somewhere else still needs a look. The `Planet.Model.Player` using is unused, so I will drop it with the other import tidying.

A test should pin down two things:
- Selecting Normal gives `DifficultyType.Normal` in both the created save and the current difficulty.
- Any other label gives `DifficultyType.Peaceful` in both, and never Hard.